Building the barracks is supposed to add 0.1 to the attack of every new unit. Today, newly recruited units such as the ShieldWarrior spawn with only their base character attack, so the barracks bonus never takes effect. The economy test should confirm the bonus is applied.

In the character factory, the weapon's BaseAttackPower is set straight from the attack value. Nothing consults the research system, so the global unit-attack research that the barracks grants never reaches freshly spawned units. I will have the factory add ResearchManager.GetGlobalResearchValue for IncreaseUnitAttack, passing the entity. That puts the bonus at the spawn point and keeps the barracks free of any per-unit hooks. The other approach would be to walk existing units whenever a barracks is built. That misses units spawned later, and it is easy to apply the bonus twice.

In the economy test, after recruiting a ShieldWarrior, I will grab the single friendly charShieldWarrior. I will read CharacterRow.Attack from its CharacterComponent and assert that the weapon's BaseAttackPower equals that value plus 0.1, to three decimal places. Comparing against the row value keeps the test independent of per-character stats, and the tolerance absorbs float rounding.